Today, when a session has Debug set, the requests and responses it carries only go to the server's diagnostics output. That is hard to follow live from a client. A client that asks for debugging of certain sessions should get those requests and responses itself, as events on its own connection.

Right now DebugCheck exits unless m_Session exists and its "Debug" value is true. It then calls ServerDiagnostics with the upper-cased kind and the session id followed by the packet's OuterXml. So the only consumer is the server diagnostics sink. Monitors can now be created in Debug mode, and those sessions are marked Debug through their Update. The natural place to deliver the traffic is the monitors that take the session, so DebugCheck should hand the session, kind and packet to Monitor.SendDebug. That function picks the Debug monitors whose filter matches the session and sends each one a DEBUG event carrying the direction and the packet.

The guard on m_Session and on the Debug flag stays the same. I keep sKind as passed, without upper-casing it, because it becomes the Direction value (Request or Response). SendDebug skips monitors whose HostSession is missing or invalid. A test should mark a session Debug through the DEBUG request, then check that a matching monitor host gets one event per request and per response, and that a host whose monitor is not Debug gets none.